After the supplier or status combo box is picked with Enter, focus jumps to a generically named button (ButtonSubmit) on the warehouse-send screen. The controls are being renamed to descriptive names across the forms. This file should move focus to the renamed warehouse-send save button, so selection keeps flowing to the save action.

In this file, four places move focus to ButtonSubmit once a selection is made. Two are in the supplier combo path: one in a row-matching loop that fills PaidTextBox and OriginTextBox and closes ComboBoxSupplier, and one after a loop inside a try. The other two are the same pair for the status path, which fills PaidTextBox and DebtAmountTextBox from DetailTable. The button is being renamed to btnWSendSave to match the btnW* naming used elsewhere, alongside ButtonConfirm becoming btnWReceiveSave. So every Focus call here has to point at the new name, or the build breaks.

I am changing only the reference and keeping the control flow as it is. The early returns and the catch blocks stay untouched. The designer declaration and any other uses of ButtonSubmit still need a check. The handlers should still compile, and pressing Enter in either combo should leave focus on the save button.